The shared base adapter class has moved out of the Core namespace into the Adapters namespace, along with related adapter groups such as the Bank and FlexcelReports adapters. This CPF payment adapter still creates the old Core.BaseAdapter in three places: the MSOACCNO pay-parameter lookup, the employer CPF-by setup read, and the later setup read near the FWL exclusion settings. As a result it no longer lines up with the rest of the solution. It should use the relocated class so the project builds and these lookups behave as before.

This adapter news up Lorrerex.eSolution.ePayroll.Core.BaseAdapter fully qualified in three spots. One calls LoadPayPara1ByProfile("DEFAULT", "PayPara1") when the statutory code is MSOACCNO. The other two call LoadSetupParam("employer_cpf_by", "ePayroll"), which decides whether the CPF code comes from the company ("COM") or from the account number. The base adapter now lives under Lorrerex.eSolution.ePayroll.Adapters. Other adapters, such as the import module's TableRefAdapter and TableRefPermAdapter, are being repointed to inherit from the new location, so these references probably no longer resolve or point at the wrong type.

Because the existing references are fully qualified, the smallest fix is to swap the namespace prefix to Adapters.BaseAdapter in each declaration and constructor call. I am not adding a using directive, because that could make a bare BaseAdapter ambiguous if Core still has one. The method names and arguments stay the same. I am assuming the relocated class keeps LoadPayPara1ByProfile and LoadSetupParam with the same signatures, and that still needs a check.

A sibling file declares Adapters.BaseAdapter but still constructs new Core.BaseAdapter(), which only compiles if one type derives from the other. I should look at that, and search the solution for any other Core.BaseAdapter references. The CPF-by branch is the main thing to pin down. A test should check that "COM" picks the company code, that any other value falls back to the account number or CPF type, and that the MSOACCNO path still reads PayPara1 from the DEFAULT profile.